Several small bugs in the searchable combo box's filtering and typing behave badly. If filtering is turned on more than once, the drop-down handler runs repeatedly. When the drop-down opens with an item already selected, the filter is left in place. Type-ahead search can carry over stale text between separate typing bursts. Backspace over a selection deletes one character too many. The number-pad decimal key inserts a space instead of a period. All of these should behave as a user expects.

When FilterResults changes to true, the property-changed callback subscribes SearchableComboBox_DropDownOpened to DropDownOpened. Nothing unsubscribes it first, so toggling the property on again stacks duplicate handlers. I'll unsubscribe before subscribing, so the handler is attached exactly once however often it is toggled. In the drop-down handler, the filter is cleared only when SelectedIndex is below zero. The comment says clearing first makes the saved index refer to the full list, so leaving a filter active while something is selected contradicts that intent and shows a truncated list. I'll drop the SelectedIndex condition. In the type-ahead branch that appends to _searchString, _searchTimer is not restarted. I'll restart it there so the accumulation window extends while typing continues. I still need to check how the timer's elapsed interval resets the string in the other branch.

In the key handler, Back always cuts before at index - 1, even when a selection exists. With a selection, after is presumably already the text past the selection. So trimming before should happen only when length is zero, otherwise the selection plus one extra character vanishes. The caret position follows the same rule, and position 0 still removes nothing thanks to Math.Max. Key.Decimal inserts " " where a period is plainly meant. Tests should cover these cases: one handler call after toggling FilterResults twice, the filter cleared on open with a selection, backspace over a selection versus a bare caret including position 0, and the numpad decimal producing ".".